The price-list parameter classes (service types, expense types, vehicle types, zone collections and the rest) now sit in their own sub-namespace, Cyritia.Main.Api.Model.Parameters.Economy.PriceLists, instead of the flat Economy parameters namespace. The server proxies for these entities still refer to the old namespace, so the client side no longer builds against the reorganised model. The proxies need to use the new location while keeping the same REST routes and payloads. That way callers see no behavioural difference and the price-list parameters stay grouped together.

The PriceServiceType proxy in Cyritia.Main.ServerProxy.Economy is a thin wrapper. Each method calls _callerBase.RestCall with a route under "/EconomyPriceServiceType/" and a freshly built parameter object. Those objects are GetNew, SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha, CheckDelete, Delete, Search, GetSingle, Save, SavePriceServiceTime and GetPriceServiceTimes, each with the "PriceServiceType…Parameter" naming. Every construction uses the fully qualified name under Cyritia.Main.Api.Model.Parameters.Economy. The file also has a using directive for that namespace at the top.

The parameter classes have moved into Cyritia.Main.Api.Model.Parameters.Economy.PriceLists. The fully qualified references therefore no longer resolve. The using directive probably points at a namespace that may still exist for other Economy parameters but no longer holds these types. The fix is to point every reference at the PriceLists namespace.

The code would also allow me to drop the fully qualified names and rely on the using directive. I prefer to keep them and only change the prefix. Names like Model.PriceServiceType show the file already deals with overlapping names across Api.Model and Main.Model. Full qualification avoids accidentally binding to a same-named type elsewhere, and a prefix swap keeps the change mechanical and easy to review. I also replace the using directive rather than adding a second one. Whether anything else in the file needs the old Economy namespace is worth a quick check, but the parameter types here all move together.

Nothing about the wire contract should change. The route strings stay the same, and the object initialisers set the same properties: OFF_Id, PST_Id, PST_Active, Up, falling, activeOnly, STG_Id, mod and model. The JSON sent to the server should therefore be identical, provided the serializer does not embed type or namespace names. That assumption needs a look in RestCall's serialization settings. If type names were included, the server side would also have to be on the new namespace at the same time.

Other code has to change too. The PriceExpenseType, PriceVehicleType and PriceZoneCollection proxies follow exactly the same pattern and get the same treatment. Other price-list proxies probably do as well. The API controllers on the server side that accept these parameters will also reference the old namespace, so they need the same update. I should search the solution for "Parameters.Economy.Price" to catch any stragglers, including any test projects that construct these parameter objects directly.

For testing, the main guard is that the solution compiles. Beyond that, a useful test would build each proxy method's call against a fake caller. It should check that the route string and the serialized parameter payload are unchanged, for example that SetActive still posts OFF_Id, PST_Id and PST_Active to "/EconomyPriceServiceType/SetActive/". A round-trip test through the real controller would confirm that client and server agree on the relocated parameter types.